The private helper that resolves the VDI environment path is misspelled as `GetVdiEnvironmenPath` (missing a "t"). The typo makes the code harder to read and search. It should be spelled correctly wherever it is declared and called, with no change in behaviour.

The class resolves a base path through a private method, `GetVdiEnvironmenPath`. Two places rely on it: the lookup path inside the try block and `SaveVdiGuid`. Both take the returned `basePath` and continue only when it is not null or empty. The name is simply missing a letter. Nothing about behaviour is wrong, but anyone searching for "Environment" will miss this method.

I rename the declaration to `GetVdiEnvironmentPath` and update both call sites in this file. I leave the body and the empty-string handling untouched. The method is private, so callers outside the class should not exist. Still, I'll grep the project for the old spelling, in case something reaches it through reflection or a similarly misspelled sibling elsewhere that should be fixed alongside it. No new test is needed. The existing tests should still pass after a clean build.